The post-to-server transfer preferences come back wrong at the master and standard levels: both always show the slave-level value. Each level should carry its own transfer preference, so that master and standard settings are respected and not silently overridden.

The method combines several preference results into one object. For the edition preferences it assigns each level from its matching source. For PreferencesTranfPS, though, it copies resultTransfertPS.Value.PreferenceValeurEsclave into all three targets: Esclave, Maitre and Standard. Because of this, any master or standard setting for the transfer is lost, and the slave value stands in for it. This looks like a copy-paste slip. The neighbouring edition assignments show the intended pattern, which is to map each level to the level with the same name.

The fix is to assign PreferenceValeurMaitre to Maitre and PreferenceValeurStandard to Standard, matching how the edition block is done. No other code needs to change. A test should build a resultTransfertPS with a different value at each of the three levels and check that each level of the merged result holds its own distinct value.